The game-description helpers still build player-facing text from string literals typed inline. This covers the difficulty names, the score multiplier suffix, and the character ability lines such as "Perfect hp +{0}" and "Dash score +{0}". Fixed UI wording should live in one central message table, the way error text already comes from the shared message class. That gives one place to review or adjust wording, and keeps it from drifting between screens. The visible output should stay the same: the same names, the same multiplier form, and the same ability descriptions with their numeric values.

The class that formats game descriptions does three jobs that matter here. DifficultyToString switches on Difficulty and returns "Easy", "Normal" or "Hard" as literals, but falls back to Msg.Err_Unknown for anything else. The difficulty summary appends string.Format("x{0}", ...) with the score factor from GameValue.DifficultyToScoreFactor. The seven Character_Ability_* methods each format a hard-coded template with one value from Chart_Character_Data: the per-judge bonus HP from dicJudgeBonusHp, dash_bonus_hp, dash_bonus_score and maxcombo_bonus. The mix of literals and one centralized message is the inconsistency I want to remove. Wording is scattered across methods and cannot be managed in one place.

I'll route every literal through a fixed-message holder, MsgFixed, with one constant per string: DIFFICULTY_EASY, DIFFICULTY_NORMAL, DIFFICULTY_HARD, MULTI_X, and the DESC_CHAR_* entries. I'm keeping these apart from Msg rather than adding them there. Msg seems to hold error or general messages, and these are fixed labels and format templates, so a separate holder keeps that distinction clear. Each method keeps its signature and its argument, so callers are unaffected. Only the source of the text moves. The default branch still uses Msg.Err_Unknown.

The constants have to exist with exactly these names, and that still needs a look. Several have mixed casing, DESC_CHAR_Bad_HP, DESC_CHAR_Miss_HP and DESC_CHAR_Dash_HP, next to all-caps names like DESC_CHAR_PERFECT_HP. Whatever MsgFixed declares must match that casing, or this won't compile. The format constants must keep a single {0} placeholder. MULTI_X should be "x{0}", and the ability templates should match the old text, such as "Bad hp +{0}". A missing placeholder would silently drop the value, and an extra index would throw a FormatException at runtime. If MsgFixed members are const strings the output is identical. If they are loaded from data, they need to be ready before these methods run.

A test should call DifficultyToString for Easy, Normal and Hard and compare the results with the earlier strings. It should check that the difficulty summary for a known mode still ends in "x" followed by the factor. It should also feed a Chart_Character_Data with distinct values into each ability method and assert the exact text, with the number in the right place. That pins down both the wording and the placeholder for every constant.